The SharePoint agent's document-level catalog and granular restore have no tests for how they fail. If a document-level catalog is started on a backup that holds no content database, it should still report that it finished, and succeed. If a granular restore points at a folder with no database dump, it should complete and report failure rather than hang or claim success. If a granular restore is refused because the database id is bad, the agent must still be able to take its next backup. These cases need covering so regressions show up before an operator hits them.

The existing tests in this class drive the agent through AgentHost and its Manager: they ensure a farm, browse it, build backup options, run backups and query the backup catalog, for example by backup method. None of them touch the document-level catalog manager or the granular restore manager, and both start background work. So a failure there could show up as a wait that never ends or a wrong status, and nothing would catch it. I want three tests, one per failure path, all going through the same public factory calls a real caller uses.

For the catalog case, I browse the farm, take the first child as the farm node, and pick the ConfigurationDatabase node with the existing Find helper. I build a full backup option for it into a fresh folder, create the backup manager and generate backup information. A configuration-only backup has no content database, so canDoDocLevelRestore should be false. Even so, GenerateInitCatalog should succeed, CheckinitCatalogfinish should eventually report finished, and CatalogResult should be a success. I poll CheckinitCatalogfinish at most 50 times with no sleep. That is enough if the empty case finishes at once, which it probably should, and a hang becomes a failed assertion instead of a stuck test run. The backup manager goes through RunDispose in a finally block.

For the missing-dump case, I build a request with real ids from AgentHost: the content database id, the site id and the file id. I point CreateGranularRestoreManager at a new empty folder. The element name SiteAbsoutedURL has an unclear spelling, but I keep it exactly as the request parser probably expects. Creation, PrepareForRestore and RunRestore should all report success, because the dump only fails to restore once the background work starts. I poll IsRestoreCompleted up to 100 times with a 100 ms sleep, so about ten seconds at most. Then I assert it completed and that RestoreResult is false. This pins down two things: the restore ends, and it does not claim success. Because Thread.Sleep is needed, the file has to import System.Threading.

The third case passes "WSS_Content" as the database id. That is a name and not a GUID, so CreateGranularRestoreManager should refuse it and return a non-success result. The test then takes a normal farm backup through AgentHost.BackupFarm. The point is that a refused granular restore must not leave state behind that blocks the next backup, such as a held lock or a half-set flag; which one it would be still needs checking in the restore code. I don't ensure the farm before the refused call, because it should fail before any farm work. BackupFarm probably ensures the farm itself, and I should confirm that.

I keep the timeouts bounded and fairly generous rather than tight, because these tests run against a real farm and SQL instance. The loop counts are there to stop a hang, not to measure speed. The backup and restore managers are disposed in a finally block, so a failed assertion doesn't leak a backup or restore session into the next test. The request names 127.0.0.1 as the temp SQL instance with Authentication set to 1, matching the local test environment.

What the tests fix in place: the catalog finishes and succeeds for a backup with no content database, and canDoDocLevelRestore is false for it; a granular restore with no dump completes within the poll limit and reports failure; and a database id that isn't a GUID is refused without stopping later backups.